Nothing tests what the installer does when it first starts: pulling its embedded artwork and the app payload out of itself into the cache where the setup later looks for them. Today a mistake in that startup step would only surface in a real install. We need an end-to-end check that runs that startup step in a separate process against a setup build that carries a known test payload. The check must confirm that the artwork and payload land where setup expects them and are recognised as valid.

The test helper's UpdaterHost.Main only plays the updater. It builds an UpdateService for the staging directory named in the first argument, honours an optional --cancel, and prints the window callbacks. RunChild always launches this test assembly's own executable under mono. It builds the argument string itself from stagingDir and the cancel flag, captures stdout and returns the exit code and pid. So there is no way to start a child process that acts as the setup at launch, and no way to point RunChild at a different build of the executable.

I'll branch in Main on a first argument of --setup-start and move the existing body into an Update method. The setup path creates a FileLogger in the temp directory and calls EmbeddedPayload.PrepareAssets, then BeginReleasePayload. The release runs in the background, so I poll for up to 100 tries of 100 ms. I stop early once IsCachePayloadValid is true or ReleasePercent reports -2, which I take to be the failure marker; that meaning probably needs confirming. Then I print "@release" followed by the validity flag. I split RunChild into an overload that takes an exe path and a raw argument string. The old signature forwards to it, so existing callers keep their behaviour. That lets the new test run the copy in payload-setup, which presumably has the test payload embedded. That build step still needs checking.

The test should pin down a zero exit code and "@release True" in the output. It should check that bg.png in CacheAppAssetsDir holds "artwork" and that PayloadArchive holds "test app archive". It should check that the manifest reads 9.9.9 and that SetupService.IsPayloadReady agrees.